On the USB device settings form, the alarm delays written into the device parameters do not match what the device expects. Each delay box's raw value is stored unchanged, so the configured delay is off by a constant factor. Also, when the second upper or second lower temperature alarm is left unchecked, its limit is filled differently from the other unchecked slots. Delays should be stored in the device's own unit, and every unused limit slot should be filled the same way, so the device alarms when the user expects. The file also carries `using` directives it no longer needs.

In this form, the method that copies the UI into `Parameters` handles each alarm slot the same way when its checkbox is ticked. It sets the alarm type from the combo box, parses the limit from the text box, and assigns the delay box's `Value` straight into the matching delay array. That applies to `AlarmDelayUpperTempValue` 0–2, `AlarmDelayLowerTempValue` 0–1, and the two humidity delays. No unit conversion happens, so the stored number is whatever unit the delay box reports.

The device behind this form probably counts alarm delay in steps of ten of that unit, so the raw value comes out ten times too long. The sibling forms are getting the same kind of fix: two scale by 60, and another by 10 for its model build. That points to a per-device delay unit, not a single fix inside the delay control. So I will divide by 10 at each assignment here, not change the `Value` getter. Changing the getter would break the forms that need 60. A helper would hide the factor, but each form already states its own assignments inline. Keeping the division at each site matches them and keeps the factor easy to find.

The second defect is the fallback for unchecked slots. For upper slot 1 and lower slot 1, the else branch calls `Public.UnsedUpperSensor2` and `Public.UnsedLowerSensor2`. A comment in a sibling form says the other unchecked upper slots use the `Sensor1` helper. Here the second slot is the odd one out, and it probably writes a sentinel the device does not read as "disabled". I will switch both to the `Sensor1` helpers so every unused slot gets the same placeholder. I still need to check that the `Sensor2` helpers are not needed elsewhere before deciding whether they stay.

Edge cases: if `Value` is an integer, division truncates, so a delay that is not a multiple of 10 is rounded down. A value below 10 becomes zero, which may mean "no delay" on the device. I need to check whether the delay control already limits input to multiples of the device step. If it does not, the user can pick a value that is silently shortened. The unchecked branches leave the delay arrays untouched, so an earlier delay stays in place for a disabled slot. That behaviour does not change here.

Other places must agree, or the delay will drift each time the settings are saved and reloaded. The code that loads `Parameters` back into the delay boxes probably has to multiply by the same factor. Template save and load paths that copy these delays need the same handling. Dynamic alarm delays, where this device has them, need it too. I will also remove the unused `using` directives for timers, media, emit, interop, disk sector, mark control, the async message box, the model namespace and the parser, since nothing in this form relies on them.

A test should fix each ticked slot's stored delay at one tenth of the box value. It should check a value that is not a multiple of 10, to record the truncation, and a value below 10. It should check that unchecked upper slot 1 and lower slot 1 receive the same values as the `Sensor1` helpers return. A round trip, saving the settings and loading them back into the form, should give the same delay box values.